When an axis element's EmptyCore or WebRoll inertia is replaced with a new object, later edits to the new object's fields don't update the element. The old object stays wired instead. Replacing an inertia should keep the element's calculations in sync with the object it actually holds.

Right now the EmptyCore and WebRoll setters store the new value, refresh the formula label through setFormulaeOfJ or setFormulaeOfJSecundary, raise PropertyChanged and call UpdateElement. They never touch the InertiaChanged handler. Whatever subscription was made earlier stays on the previous instance. That has two effects. Edits to the new inertia never reach InertiaChanged. The discarded object can still trigger updates and keeps the element referenced. The fix is to move the handler in each setter: detach it from the old object before the assignment and attach it to the new one after.

This assumes the backing fields are never null when the setter runs, which probably holds if they are built in the constructor. I still need to confirm that. The same pattern applies across the other axis elements (pinion, input, screw, rollers, pulleys, nut), so I'm making the same change there. A test should replace WebRoll, then change a property on the new object and expect an update. Changing the old object should trigger nothing.